The FunctionTree test in PT2UIControlsTests is unreliable. It takes a freshly created device and expects the tree to list every visible channel, but it does not pin down which accessory is attached and it counts channels that do not exist. The test should cover a setup with channels and check only channels that actually exist.

Right now the test builds a project, takes `ProjectedDevices[0]`, shows it in a `FunctionTree`, and asserts that every channel from `Channels(device)` with `Visible` set appears among the tree items. Before that, it asserts that this set is not empty. Two things make that weak. Which channels exist depends on whatever subsystem the attached device happens to default to, so `Assert.NotEmpty` may only pass by luck. Also, the filter does not look at `Exists`, so a channel that is visible but does not exist for the current configuration is still expected in the tree. The tree probably does not list it, which would make the test wrong.

I'll fix the configuration first. Using the existing `Select` helper, I set `device.AttachedDevice.SubSystems[0]` to "Text_AbschlussleisteIRundNaeherungsfunktion", an end strip that has channels. Then I filter the expected channels on `c.Exists && c.Visible`. The test then checks that every existing, visible channel shows up. It does not check that non-existing channels are absent. This is a test-only change, and the production code stays as it is.